Pressing right (or up) in a menu can move the selection to a control straight above or below, or straight beside, the current one. A push should only select controls that actually lie in the pushed direction. The loadout chooser has the same bug and needs the same fix.

In `MenuController`'s candidate loop, a candidate passes if, on either axis where the stick is non-zero, its offset has the same `Mathf.Sign` as the stick. `Mathf.Sign(0)` returns 1, so a candidate with zero x offset counts as lying to the right. When I push right from a control, a neighbour directly above therefore matches on x, passes the `deadZone` and shortest-distance checks, and gets selected. Pushes left or down never match a zero offset, so only the positive directions go wrong.

I will test the product of offset and stick on each axis with a strict greater-than-zero. That rejects a zero offset and a zero stick component in one comparison. Adding separate `!= 0` guards to the sign test would do the same, but it is wordier. A diagonal push still accepts a match on either axis.

`LoadoutChooser` has the same condition, so it gets the same change. The test should press right from "quit" and check that the selection stays there. It should also check that `LoadoutChooser.FindNextControl` with (1, 0) returns null.